Many forms close on Escape by comparing the key-up message's WParam with the bare number 27. Comments then have to explain that 27 means Escape, and some forms also compare against Keys.Escape as well as 27. The Escape check should read the same, and read clearly, everywhere.

Right now this form's ProcessKeyPreview checks for WM_KEYUP and calls Close when m.WParam.ToInt32() equals 27. After that it falls through to base.ProcessKeyPreview. The doc comment over WM_KEYUP spells out that 27 is the Windows virtual-key code for Escape, and it only does so because the literal says nothing by itself. The fix is to compare against (int)Keys.Escape, which is the same value named by the framework. The comment can then simply say the form closes on key-up of Escape. I'm keeping the key-up timing, the Close call and the base call exactly as they are. Adding a separate constant of my own would just duplicate Keys.Escape.

The same pattern appears in many other forms and controls, and they should all change together. Some comments there only restate 27 and can go. Other comments explain key-up or child-focus behaviour, and those parts should stay. A few forms compare against both Keys.Escape and 27, which is redundant, so they keep only Keys.Escape. Any remaining uses of the literal probably still need a search. A test should check that an Escape key-up closes the form, and that other keys and key-down do not.